In the family praise-back screen, "return all" (HuiZanAll) marks every unreturned praise as returned, even when the server returns fewer. Say I have one return left today and two members praised me. The hint correctly reports the server's count of 1. But both rows switch to "already returned", so I can no longer return the second one, even though the server never counted it. The screen should mark only as many praises as the server actually returned, in list order. Any praise it did not return should stay available to return.

Right now the success handler shows the hint built from `real_count`, then calls `InitAllHuiZa()`. That method calls `HuiZaBack()` on every created row in `AddDic`. It then sets `IsPraised = true` on every entry in `PraisedList` from `AddItemNo` to the end. So the server's count feeds the message and nothing else. The comment already notes that `real_count` can differ from the local count of unreturned praises. It differs because the server caps the count at the daily quota left, and the local marking ignores that cap.

My fix is to pass `real_count` into `InitAllHuiZa` and spend it as a budget. It goes first through the created rows, which `AddDic` fills in index order. Then it goes through the entries not yet loaded. Only entries whose `PraisedList[item.Key].IsPraised` is still false count against it. Already-returned praises should be skipped rather than use up the budget, because the server counts only new returns. The loop over unloaded entries should also stop once the budget hits zero. I could recompute from a fresh server list instead, but the handler only gets a count back. Marking the first N unreturned in list order fits what the server probably does and needs no extra request. One edge case is a `real_count` of 0: then nothing should be marked. The index-based write-back for `PraisedInfo` stays as it is.

The test should set `ClanPraiseBacks` to `PraiseBacksADay - 1` and have two members, ann and bob, praise the role. It opens the dating panel, taps return-all, and checks the screen and the saved data. The hint should read `hui_zan_sucess` with 1. A `YiZan` sprite should appear before bob's row and a `Zan` button after it. The saved `ClanPraisedBy` back flags should be `{ true, false }`.